Several local variables in the FFmpeg command builder have names that misdescribe what they hold. In the join path, `startTimes` actually holds each item's output duration, and a comment has to warn readers about this. The list that collects temporary concat and chapter files is called `setupArguments`. In the pro-settings path, `constantQualityPro` marks fixed-standard presets, and `audioTargetsBitrate` is a fallback bitrate. These names lead readers astray when they look at chapter offsets, fades, or preset handling. Rename them so each name says what the value is. Behaviour must stay exactly the same.

The join builder adds one entry per item to a list called `startTimes`. Each entry is the trimmed span, or `item.Duration`, or five seconds for a still image with no duration. Nothing in the join builder itself accumulates these entries into offsets. The list feeds `BuildJoinedChapters`, `BuildAudioFilters` for fades, the `anullsrc` silence length, and the estimated total, which is a plain sum. The existing comment even admits the name is wrong. I will rename it `itemDurations` and rewrite the comment so it just states what the list holds.

Renaming is better than leaving the name and keeping the caveat comment. Every later use, such as `startTimes[index]` passed as a clip length, reads as a bug until the reader finds that comment. Turning it into a real list of start times would also be wrong. All the consumers want per-item lengths, and `BuildJoinedChapters` probably computes its own running offsets from them. I still need to check that function's parameter name and use, to confirm it treats the values as durations.

`setupArguments` never holds ffmpeg arguments. It collects the concat list path and the chapter metadata path, and is then passed to `CompleteJob`. These are auxiliary files that the job probably cleans up or tracks. I will call it `auxiliaryPaths`, which fits with the existing `auxiliaryInputIndex`. The audio-only branch passes `null` there, and that stays as it is. I should check `CompleteJob`'s parameter name so the two sides match in meaning. Renaming that parameter is optional.

In the pro settings method, `constantQualityPro` is true for the VCD, SVCD and MXF-50 presets. The code then discards user options and forces constant *bitrate*, the opposite of constant quality. The nearby comment already calls these "fixed-standard presets", so `fixedStandardPreset` matches it. I will replace every use: the options reset, resolution, frame rate, audio bitrate 224, video bitrate, TwoPass, and PreserveAllTracks. `audioTargetsBitrate` is the value used when auto audio bitrate is on and the item reports no bitrate. It is the source setting, else the preset default, else 192. `fallbackAudioBitrate` describes that. The same tidy-up is happening elsewhere in other files: WPF alias names, DVD cell sectors, Blu-ray stream counts, and translation row fields. This keeps the naming consistent.

All of these are local renames inside one file, so callers are unaffected. The risk is missing one occurrence. The compiler will catch a leftover old name, but it cannot catch a swap between two lists of the same type. So I will rename each symbol on its own and make sure `itemDurations` replaces `startTimes` everywhere. That covers both `BuildJoinedChapters` calls, the one that builds chapters and the one in the manifest count. No logic, ordering or index bookkeeping (`nextInput`, `chapterInputIndex`) should change.

Existing tests should pass unchanged, because the generated ffmpeg argument lists must be identical. A useful regression test would join a trimmed clip, a still image with zero duration, and a normal clip. It would then assert that the chapter offsets, the `anullsrc` duration, and the estimated total all come from the per-item durations. A second test would build settings for a VCD preset and check that user options are replaced, that TwoPass and PreserveAllTracks are off, and that AudioBitrate is 224. That pins down the fixed-standard behaviour behind the new name.